The generated C# is cluttered with redundant casts on literal arguments, such as (int)0 passed to Max and Substring_Length. These casts add noise and make the code harder to read and review. The output should drop them and behave exactly as before.

In this file, the cursor-measuring code clamps __output__8 at zero with Max<int, …>. It then takes a Substring_Length of aggregated from position 0 up to that clamped length, and measures the result with MeasureText_UnCached. The literal 0 is written as (int)0 in both calls. A bare 0 is already an int, so the cast changes nothing. The same cleanup runs across the other files: (bool)(true) becomes true, and the (object) casts before IsAssigned and ShieldedDisposeForManagedFields go away. I keep the casts on variables like (int)__output__8 and (int)__context__result2 to limit the scope, although these may be redundant too.

The risk is a change in overload or generic resolution. Max has its type argument set explicitly to int, so a bare 0 still binds the same way. Substring_Length takes int positions, so it does too. The test should pin down that the code still compiles and that a negative cursor still clamps to zero and measures an empty prefix.